Two card skills misbehave. When a Nemesis card's extra names no color, it should target the color opposite its own card's color. Instead it matches no color at all, so the skill never triggers. Separately, the skill that buffs its owner's next played card can register its play-card listener again on every matchup before it fires. Repeated subscriptions pile up. Each matchup should leave exactly one active listener.

In Nemesis, colors_to_proc starts as an empty list. ParseExtra only replaces it when the extra has a color group. The null check after parsing then never fires, because the field is empty and not null, so the opposite-color fallback never applies. I could change the check to test for an empty list. Simpler is to start the field as null, so the existing check means what it says: no colors parsed. I need to make sure ParseExtra never hands back an empty color list on purpose. If it did, that list would still pass through unchanged. The comment should now state the fallback. A test should pin down that a RED Nemesis with a rank-only extra procs on BLUE, and the reverse for a non-RED card.

In the matchup skill, each matchup adds OnGamePlayCard to game.events.on_play_card. The handler only unsubscribes after it fires for the matching player, so repeated matchups stack copies. Those copies are harmless today only because player_to_buff is reset to -1. I'll unsubscribe before subscribing. Removing a delegate that isn't attached is a no-op in C#, so this is safe on the first call, and at most one handler stays. A test should run two matchups, play one card, and check the buff is applied once and the handler is gone.